Trait entries on a character are ordered by a numeric weight named "sort weight", but in practice the value places traits into buckets that display apart: Sickly sits at 2000 and the rest at 1000. The name should match this grouping meaning, so the code reads honestly and is used the right way.

Right now each trait yields a SimpleEntityState with a named sortWeight argument. The lesbian trait and ordinary traits get 1000, and Sickly gets 2000, with a comment saying this is so it orders apart from the rest. The value is not a fine-grained ordering key. It is a bucket, because traits with the same value cluster together. Since SimpleEntityState's parameter is being renamed to group, these call sites have to switch to the new named argument, or they stop compiling. I keep the numbers exactly as they are, so the ordering stays the same.

Elsewhere, the SimpleEntityState constructor and whatever consumes the property still need the same rename. Every other caller using sortWeight: also needs a look. A test should confirm that Sickly still lands in a separate group from other traits, and that the lesbian and plain traits share group 1000.